Opening Tools' Compare Files (Ctrl+M) for a profile that does not include sub-folders does not produce a comparison. The window should always compare the two sides: list what exists only locally or only remotely, what differs in size, and what differs in date, whether or not the profile's "include sub-folders" option is set. The setting governs synchronisation, not this read-only view. The check that leaves out entries lying inside an already listed folder should also build its paths with the platform's directory separator rather than a literal backslash.

In the form's setup, after reading the profile, m_threadCompare is only created when objProfile.m_bInclSubFol is true. For a profile without sub-folders the field stays Nothing. Whatever later starts or checks that thread then has nothing to run, so ExamineLocalAndRemoteContents never fills the lists. It probably fails on a null reference or leaves the form waiting with Label1 still visible. The compare routine walks every folder anyway, so the flag has no reason to gate whether the thread exists. I will create the thread unconditionally instead of adding a separate non-recursive path. That keeps one code path and matches the comparison's existing behaviour. I still need to check whether anything else assumed the thread could be Nothing.

In the function that skips entries already covered by a listed folder, both prefix tests join the folder and the name with a hard-coded "\". I will use IO.Path.DirectorySeparatorChar there. On Windows the result is the same, but it stops the check from depending on a literal. The tests compare lowercased strings with StartsWith. The existing comment's case still holds: "C:\Data\sub\deep" is skipped because it starts with "c:\data\sub".

A test should pin down the no-sub-folders case. Set m_bInclSubFol to False and open the comparator through mnuToolsComparator. Then wait until Label1 hides and assert the rows. Each side should show its one-sided folder and file, size.txt should appear with sizes 5 and 11, and localnewer.txt and remotenewer.txt should appear in the date list. Closing with btnok should report no errors.